The mod's log calls refer to its plugin metadata inconsistently. Some use PluginInfo.NAME, and the networking code uses MyPluginInfo.PLUGIN_NAME and PLUGIN_VERSION. All of them should use one metadata source so that the build resolves and every log line carries the same plugin-name prefix.

In the Yaris model loader, the success and failure log lines build their prefix from PluginInfo.NAME. Other files read MyPluginInfo.PLUGIN_NAME, and newer code such as the stitching components uses PluginInfo.PLUGIN_NAME. The metadata class is probably settling on the PLUGIN_NAME/PLUGIN_VERSION naming, so the NAME references here and in the car radio code need to follow. The version handshake also has to switch from MyPluginInfo to PluginInfo. I'm not aliasing NAME to PLUGIN_NAME, because that would keep two spellings alive. Renaming every call site leaves one name to grep for.

Only the prefix expression changes. The message text, the _failed latch and the return values stay as they are. The handshake compares version strings exactly, so both host and client need to read the version from the same constant. I should search the rest of the project for any remaining NAME or MyPluginInfo references. The main check is that the project builds, and a log line should show the expected prefix.